The internal helpers in Module1 that log out, perform group operations, send messages and send whiteboard data have three-letter names such as cpv, cqa, cqk and cqg. Those names say nothing about what the helpers do. Anyone reading the wrapper class or the message-building code has to jump to each definition to learn what a call does. The helpers should have descriptive names so their call sites read clearly. Behaviour must not change.

Module1 has four unsafe internal helpers that take a TIMManagerImpl pointer. cpv fetches LogoutCallBack and logs out. cqa builds an op callback and joins, quits or deletes a group depending on opType. cqk creates a conversation for a C2C or group peer and sends a message. cqg wraps whiteboard bytes in a custom element and sends them to a group. Their doc comments already describe them well, so the only real problem is the names. I'll rename them Logout, OpGroup, SendMessage and SendWhiteBoardData. The new names follow the existing comments and the public wrapper methods, so readers can match each call to its purpose.

This is a pure rename. Signatures, parameter order and bodies stay exactly as they are, so nothing changes at runtime. I'm not adding thin wrappers that keep the old names as aliases, because the helpers are internal and an alias would only keep the unclear names around. Every caller has to be updated in the same change. The ManageIM wrapper calls cpv in logout, cqa in the group operation method and cqg in the whiteboard send path. The comments near those calls also mention the old names, so they need editing too. Inside Module1, the C2C and group text and custom-message builders call cqk four times. I'll still search the whole project for any other use of the old names, including any reflection or string-based lookups, before I finish.

No new behaviour needs a test. A successful build shows that no reference to an old name is left. Existing tests for logout, group operations, message sending and whiteboard sending should pass unchanged. Those flows still report through onGroupOptSuccess or onGroupOptError, onSendMsg and onSendWBData.